Serilog Fatal events reaching the terminal log are downgraded to WARN and lose their exception. A fatal failure should be reported at least as prominently as an Error: written as ERROR, with the attached exception printed underneath, so real crashes are not hidden among warnings.

In the sink's Emit method, the exception branch and the plain Error branch both test for logEvent.Level == LogEventLevel.Error. Because of that equality check, Fatal falls through to the catch-all path that turns everything else into Warn, and its exception is dropped. The doc comment even states that Fatal becomes Warn. Serilog orders its levels with Fatal above Error, so I plan to change both checks to >= LogEventLevel.Error. That is simpler than adding separate Fatal branches, and it keeps the rule that the exception check runs before the plain Error branch. Information still maps to Info, and Debug and Verbose still map to Warn. The doc comment needs rewording to match.

The tests need to pin down Fatal in both forms. With an exception it should produce "ERROR Stopped" followed by the exception line. Without one it should produce just "ERROR Stopped". OtherLevelsBecomeWarn should now assert only on Debug.